In ColorChoice_Manager, the list of wrong-answer audio paths (Wrong0 to Wrong2) is held in a variable with an unclear name, `chucker`, next to a clearly named list of correct-answer paths. I want it named so readers see at once that it holds the "wrong" sounds. Behaviour must not change.

The audio setup in ColorChoice_Manager builds one list of paths for correct answers and loads it into TrueAudioClips. It then builds a second list from path plus "Wrong0", "Wrong1" and "Wrong2", and loads that into FlaseAudioClips. The second list is called `chucker`. It is unclear what that name means, and it does not match its sibling `trues`. I am renaming it `falses` so the two lists pair up. This is part of a wider cleanup of unclear local names, such as `itemsorn` and `TextReorder`.

The variable is local, so I only need to update its declaration and its one use in the LoadAudioClip call. I am leaving the field FlaseAudioClips misspelled on purpose. It is probably used elsewhere, and renaming it belongs in a separate change. No test is needed beyond checking that it compiles and that the wrong-answer sounds still play.